The code-built level scenes are not good enough for the new guided tutorial, and two parts of the level physics behave differently from the game. When a level is built for the tutorial it still gets two human players. The tutorial then follows the second one's aiming, so Pedro's shots never advance it. The S400's rocket does not make projectiles explode on contact the way the game's scripts expect. A blast can also hit a block that is already counting down. The tutorial scene should play through correctly, and the levels should match the project's real collision rules.

The level builder gives every human-relevant object a layer from its constant list. `SetLayerCollisions` first ignores every pair of those layers and then turns back on only the pairs in `Meets`. Today the S400's rocket sits on `S400Layer` (31), the same layer as the S400 itself. So the rocket meets bullets, and it also meets runners' trigger children. The game scripts seem to recognise the rocket by its own layer, 25. A projectile explodes on that layer even while its fuse is still running. On layer 31 that test probably never passes, so the rocket would not stop fused shots the way the real scene does. I will add a `Rocket` layer at 25 and put the rocket object on it. In `Meets` it gets a row pairing it with `Bullets` alone, because intercepting projectiles is its only job. I also have to add it to the `all` array. Otherwise its collisions with the other layers never get reset to ignored, and it would touch things by Unity's defaults. I am raising `RocketSpeed` from 20 to 40 as well. I take that to be the scene's value, and at 20 the rocket is probably too slow to catch a shot.

The `HitBlock` row currently lists `Blast`. A blast therefore overlaps blocks that have already been hit, and those blocks are counting down. The game's matrix lets blasts meet standing blocks only, which is layer 11 through the `Border` row. The way the block script works, a blast touching a counting-down block would queue it a second time. I will drop `Blast` from the `HitBlock` row and leave it in the `Border` row. Bullets and chains still meet hit blocks, so shots keep landing on them. I'll update the comment above `Meets` to say why blasts skip hit blocks.

The tutorial problem comes from how aiming is wired. Each `HumanPlayer` call creates an Aim. The tutorial reacts to `Aim.Instance`, which is the last Aim created. The build makes Pedro first and Maria second, so the tutorial listens to Maria. But the tutorial's gestures and Vlad's lines are all about dragging back from Pedro. `BuildLevel` already takes a `tutorial` flag, and the tutorial scene builder passes true. When that flag is set I will skip creating Maria. Pedro's Aim is then the only Aim, and so the last one. I prefer this to reaching into the Aim class to choose an instance: the tutorial round is described as one human against the CPU anyway. Regular levels keep both humans.

The turn controller and any code that counts players now see only one human in the tutorial. That still needs a look, especially for turn order after the CPU's turn. The tutorial flow expects the human's turn to come back to Pedro.

The tests should pin down the tutorial running end to end. That means firing by dragging from `Player 1`, and Vlad's later lines appearing only if Pedro's drag is what finishes the tasks. For the physics, a test should check that the rocket is on layer 25, that bullets and the rocket collide, and that blasts no longer meet hit blocks but still meet standing blocks. A level-end or S400 test could also confirm that a fused projectile explodes when the rocket reaches it, instead of passing through.